The timesheet entry screen has sloppy local names that make the code harder to read and review. One local is named TimesheetEntryLocalId in PascalCase, so it looks like a property and not a local. The date picker's selected date is spelled "seleteDate". The break and travel duration callbacks carry redundant casts. None of this changes behaviour, but it slows down anyone working in this activity. I want the names to follow the usual camelCase convention and be spelled correctly, and the needless casts to go. Behaviour must stay exactly the same.

In this activity the entry is loaded from intent extras. Four ints are read: timesheetEntryId, TimesheetEntryLocalId, timesheetId and timesheetLocalId, with missing extras read as 0. One of the four is PascalCase while its siblings are camelCase. In C# that casing suggests a property or field, so a reader can easily think it is member state when it is only a local. When both entry ids are 0, a new TimesheetEntry is built for the given timesheet. Otherwise provider.GetEntry is called with the server id if present, or else the local id, plus a flag that says whether the local id is in use. I rename the local to timesheetEntryLocalId in its declaration, in the zero check and in the GetEntry call. The extra key string "TimesheetEntryLocalId" must stay exactly as it is, because the callers put the extra under that key. Changing it would quietly make every local-id lookup fall back to 0 and start creating new entries.

The date field's click handler keeps a misspelled seleteDate. It starts as Entry.Date. When the text box is not empty, it is replaced by the same date with the time of day dropped, and then it is passed to DatePickerFragment. Renaming it to selectedDate is a plain rename inside the lambda. The logic and the empty-text condition stay as they are.

BreakDurationPickerCallback and TravelTimePickerCallback cast e.HourOfDay to int before multiplying by 60 and adding e.Minute. In the Xamarin binding of TimePickerDialog.TimeSetEventArgs these are probably already int, so the cast does nothing and the compile will confirm it. If HourOfDay were some other type, dropping the cast would break the build rather than change the arithmetic, so the risk is low. The result is still minutes, for example 1:15 gives 75, and is assigned to BreakDuration and WaitAndTravelDuration as before.

I considered a wider cleanup, such as pulling the shared hours-times-60 expression into a helper or changing how the ids are chosen. I keep this to renames and cast removal so the change can be reviewed as clearly free of any change in behaviour. The same naming tidy-up is going on in other activities (ListIntent becomes loginActivity, thub becomes thumbnailImage, and so on), and this file follows that pattern.

There is nothing new to test, because behaviour does not change. A check worth keeping, or adding if missing, is that opening the screen with only TimesheetEntryLocalId set loads the existing entry by local id, and with neither id set creates a new entry bound to TimesheetId. A duration check should show that picking 1:15 for break or travel stores 75. The main check is that the project still builds with the casts gone.